Loading a debug farm by uid is tested twice. One test sets the debug settings directly instead of using the DEBUG_GAME_UID environment variable, which is how it is really driven. Separately, the IAPTest screen never receives the debug account's crystal balance. Keep one realistic test and make the balance appear.

Today ServerJobTests has a test that starts a game, quits, waits for the server save, and sends a gift to that uid's inbox. It then wipes the device files, restarts, and flips DebugSettings.Instance.loadDebugGame and debugGameUID by hand. It waits until the inbox holds one item, then asserts that the uid matches and the flock has a single member. StartTests already reaches the same path through the DEBUG_GAME_UID environment variable after a restart, but it only checks the uid. I'll move the inbox gift, the inbox-count wait and the single-flock check into the StartTests case and delete the ServerJobTests one. That leaves one test that goes the way a developer actually sets this up, and it no longer pokes DebugSettings fields that startup probably fills from the variable anyway.

The IAPTest screen has no Game at all, so PlayerInfo.UpdateCrystalBalance returns early whenever Game.Instance is null, and the balance is never fetched. I'll relax that guard so it bails only when a Game exists and is not yet initialized. The farm keeps its wait, and a Game-less screen can still fetch. The SdkTests IAPTest case should then log debug1 in, spend 10 crystals so the count is 40, and pin down that the crystal label reads 40. It can't trust a default count.